On the system log administration page, the grey hover highlight on grid rows is unreliable: some data rows, probably the last one, get no highlight. Also, when the page is in the mode where tag2–tag4 are hidden, the tag6 element still shows and should be hidden too.

Today gridviewCommon_RowDataBound ignores the row being bound and loops over gridviewCommon.Rows, adding onmouseover and onmouseout to each row found. Rows are bound one by one, so when the event fires for a row, that row is probably not yet in Rows. The last data row probably never gets the handlers, and earlier rows get the same attribute set again on each later bind. Header, footer and pager rows are not meant to get the effect either. I'll use e.Row and only act when its RowType is DataControlRowType.DataRow. Each data row then gets the two attributes exactly once, with no loop to run. The script strings stay as they are.

Separately, the branch that hides tag2, tag3 and tag4 leaves tag6 visible. I'll set tag6.Visible = false there. The else branch probably controls tag6 in the other mode, which I still need to check. A test should confirm that every data row, including the last, renders both handlers, that header, footer and pager rows have none, and that tag6 is hidden in that mode.